The view model behind the "edit a client's charge relation" dialog is a near-copy of the one behind the "add" dialog. It repeats the periodic charge-setting list, the plan and detail selection logic that copies name, unit price, count type and money into the relation, the detail list refresh, and the rule that shows the per-client period and amount boxes only for a detail whose amount is -3. Any fix made to one dialog has to be made again in the other, and the two can drift. Both dialogs should share one behaviour. The edit dialog must keep its bindings and keep working on a copy, so a cancelled edit leaves the listed row as it was.

Today VMEditSettingForClient derives straight from ViewModelBase and defines everything itself. Its constructor stores the relation it is given and clones the inner EntityClientChargeSettingRelation. It loads listChargeSetting with the periodic (周期性费用) settings of the current apartment, then looks up the current detail by intChargeSettingDetailID to preselect plan and detail. The SelectedChargeSetting setter copies strChargeName and reloads listSettingDetail. The SelectedChargeSettingDetail setter copies the detail ID, decUnitPrice, intCountType and decMoney. InputMoneyVisible returns Visible only when the selected detail's decMoney is -3. The add dialog's view model, VMAddSettingForClient, carries the same members, but they work on AddedClientChargeSettingRelation.

The simplest way to remove the duplication is to have the edit view model inherit from the add one rather than pull the shared part into a third abstract class. Editing is adding with a preselected starting relation, and the add class already has exactly the members the edit dialog needs. I need to check whether VMAddSettingForClient can be constructed from an existing relation and, if not, give it a way to start from one. Its parameterless path has to stay as it is for the add dialog.

The edit dialog's XAML and its caller probably bind to and read EditedClientChargeSettingRelation, so I keep that name. It becomes a pass-through to AddedClientChargeSettingRelation, which keeps one backing store and makes the inherited setters write into the relation being edited. The usings for List, ObservableCollection and Visibility are no longer needed here once those members live in the base.

Order matters. The base constructor runs first, so the relation is in place and listChargeSetting is loaded before the edit constructor clones the inner relation and preselects plan and detail. Those preselections go through the inherited setters. They copy strChargeName and the detail's price, count type and money into the copy, not into the caller's row, and the clone is taken before they run. I have to confirm that the base constructor does nothing to the inner relation before the clone is taken, or that write would land on the caller's object. If ChargeSettingDetail_GetByID returns null, nothing is preselected, InputMoneyVisible stays Collapsed, and the detail list stays as the base constructor left it.

The same kind of consolidation is going on in the user-management view models and the period-setting picker. Apart from the add dialog's constructor, nothing else here needs to change. Tests should pin down four things. After the edit dialog is constructed, the caller's inner relation is a different object and is unchanged after a cancel. Plan and detail are preselected from the stored detail ID. Choosing a detail copies unit price, count type and money into EditedClientChargeSettingRelation and raises InputMoneyVisible, which is Visible only for decMoney == -3. The add dialog still starts with an empty relation and behaves as before.